When the goal stands mostly upright, the balance controller is not working properly. The mass centre is measured in a yaw-only frame, but the joint anchor is measured in the goal's full orientation, tilt included. This shifts the computed lean angles. Motor1 also steps its servo goal using a difference left over from motor2's calculation, so it can move the wrong way or keep moving after it has settled. Both motors should steer toward their own measured angle.

Inside the branch where m_goal.OrientationMatrix.Up.Y > 0.5f, I zero forward.Y. I then transform totalWeightedPosition by the inverse of a world matrix built from the normalized forward and the up vector (0,1,0), which gives goalPos in a yaw-only frame. The axis point, however, is transformed by Quaternion.Inverse(m_goal.Orientation), so it still carries the goal's tilt. The X/Y and Z/Y differences therefore mix two different frames. The fix is to put axis through the same inverse yaw-only matrix. Keeping the full quaternion for both points would not help, because dropping the tilt is the whole point of the yaw-only frame. Computing the inverse once and reusing it would be tidier, but it is not required.

The second problem is the motor1 step. After angleNow is recomputed from the Z/Y components, nothing reassigns diff, so Math.Sign(diff) still reflects motor2's error. I need to recompute diff against m_motor1.Settings.Servo.Goal before the step. The else branch probably needs a look for the same issue. A test should tilt the goal slightly while keeping Up.Y above 0.5. With the mass centre placed directly over the anchor, both servo goals should hold steady. With the mass offset only along Z, motor1 should move toward the offset whatever motor2's error is.